The pressure engine still reports its worst problems under the old catch-all Error notification level. Examples are a loop definition fault, head loss limits exceeded, illegal valve usage, pumps with no power or no pumping action, a disconnected system, a closed-flow close rule being invoked and bad pump operation. The rest of the codebase now separates serious problems into Severe and Critical. These engine messages should carry the Severe level, so that users see them filtered, sorted and styled the same way as comparable hydraulic validation problems elsewhere. Info and Warning messages should not change.

This file turns numeric flags from the pressure engine into user notifications. The first switch handles element-level flags. Case 24 builds a CalculationUserNotification for the IdahoCalc loop definition problem. Cases 25 through 30 call CreateElementUserNotification with message IDs 40010, 40011, 40012, 40017, 40018 and 40025. The second switch builds post-calculation notifications through NewPostCalculationUserNotification. Each case passes a NotificationLevel of Info, Warning or Error. Cases that only break fall through to a null return, which marks a flag with no notification.

The problem is the Error level. Other code that raises comparable messages now chooses between Severe and Critical. The SewerGEMS hydraulics validation uses Severe for negative minor loss, out-of-limit Hazen-Williams and Kutter's roughness, invalid Darcy roughness and negative sanitary unit counts. The Zendadex pre-calculation check for unsupported elements uses Critical, and so do the worksheet loading checks for missing tables and hydrographs. Error is probably on its way out, or at least no longer means anything specific. While this file keeps using it, these engine messages sort and filter differently from everything else. Any code that switches on Severe or Critical would miss them.

I have to pick Severe or Critical for each case. Everything here that is currently Error is a hydraulic outcome reported by the solver: the loop definition, head loss limits, illegal valve usage, pump power, pump minimum flow and pumping action in the first switch, and the disconnected system (41355), the closed-flow close rule (41829) and bad pump operation (41956, 41937) in the second. Those match the hydraulics validation messages that now use Severe, not the setup and loading failures that now use Critical. So every Error in this file becomes Severe. I don't want to split them case by case based on a guess about which ones stop a run. As far as I can tell, what a level means for flow control lives in the consumers. That still needs a look before I rely on it.

Everything else stays as it is. Info and Warning cases, such as the tank head above maximum (41354), the fixed-flow tank (41356), rule out of range (41828), tank filling (41839) and the lower USV calculation (41937), keep their levels. Message keys, message IDs, the "IdahoCalcWarnings" source, the formatting arguments, the HasSubUserNotifications = false setting and the null return after the switches all stay the same. Case 58 reuses 41937, the same ID as case 56. That deserves a separate look and is not part of this level change.

Other places also need checking. Any code that compares a level to Error, counts errors, or decides whether results are usable has to be checked so that Severe, and Critical where it applies, is handled the same way. That includes summary counts, icons, filters and pass/fail logic in the calculation summary. Resource text or documentation that names the level for these messages should follow too.

A test should feed each of the changed flag IDs through both switches. For case 24, cases 25–30 in the first switch and cases 4, 26, 57 and 58 in the second, it should check that the level is Severe and that the message ID and key are unchanged. It should also check a sample of Info and Warning flags to confirm they keep their levels, and that flags which only break still return null. A test on the consumer side should confirm that a Severe engine notification is counted and shown as a serious problem in the same way the old Error one was.